When clients, suppliers and collaborators are imported from an old archive under Mono, the imported rows come out wrong. Only the first row reliably gets its own values, because the text boxes are filled while the form is still on the first new row. The import should store each source record as its own row. The tests should check that. They should treat a field left empty the same whether the database holds NULL or an empty string. They should also read the consent flag as the value Mono actually stores. The duplicate-code warning should name the code from the source record.

The import loop in Form1 calls AddNew on the binding source for each record read from the old archive. It writes each non-null field into the bound text boxes and sets AutDatiPersCheckBox.CheckState from AutTratDati. Then Validate and EndEdit commit the row and UpdateAll saves it. Under Mono, AddNew moves the current position to the new row only the first time. From then on the text boxes stay bound to an earlier row, so every later record's values land in the wrong place. I plan to follow each AddNew with MoveLast on the same binding source. That puts the form on the fresh row each time, and it works the same whether or not the runtime already moved there.

The duplicate-code message has a related problem. It reads CodiceTextBox.Text, which after the catch's Fill may no longer hold the code that failed. Taking the code from conta.Item("codice") always names the source record. I apply the same fix for Fornitori and the MoveLast call for Collaboratori.

The test file compares query output with fixed strings, and its expectations encode NULL as the literal "NULL" and the consent flag as 1 or 0. Under Mono the bindings set up in Form1_Load probably push text box contents into the row themselves. A field the import never touched may then be stored as an empty string instead of NULL. Asserting one or the other would tie the tests to binding details that don't matter to the user. So the Query helper in BaseMdbTest should return "" for both cases. The expectations in ImportTests then become empty slots between the pipes.

AutDatiPers seems to come back from the reader as a boolean through the checkbox binding. CStr then gives "True" or "False" rather than 1 or 0. I'll check that against the schema, but the expectations should follow what is stored. The expectations should pin down that each of C001, C002 and C003 keeps its own values, in ID order. C002 should keep Cantù and False, and C003 should hold nothing beyond its code, name and True. That check is exactly what the wrong-row bug would break. Formatted Valore strings such as 1,234.50 and text like "Consegne il lunedì" stay as they are. The message text assertion "Operazione completata." also stays.